In the shift report's roll-change status logic, a local flag named `isInSchedule` actually means "the roll change has an End recorded", i.e. it is closed. The name suggests it is about schedule adherence, which is misleading next to `isOverSchedule` and invites wrong edits. This happens in two places: the list projection and the colour helper. The flag should read as what it means, in both places, while the red, orange and green outcomes stay exactly as they are.

In both places the local flag `isInSchedule` is derived from the End timestamp. In the projection it is `!isInProgress`, where `isInProgress` is `!rc.End.HasValue`. In the colour helper it is `rc.End.HasValue` directly. So it is really "closed", and the comment above the helper already says so. Yet it sits beside `isOverSchedule`, which compares `ActualRollChangeHours` against `ScheduledRollChangeHours`. A reader can easily take `isInSchedule` to mean "within scheduled hours" and then think `isInSchedule && isOverSchedule`-style logic is contradictory, or "fix" it wrongly.

The fix is a pure rename to `isClosed`, applied consistently in both spots. In the helper that covers the over-schedule guard, the remaining-minutes selection (`rc.RemainingMinutes ?? 0` only when open, else 0), the `remaining < 0` overdue check and the `remaining <= warning` warning check. I considered reusing `isInProgress` inverted in the helper to avoid two names. But the helper's checks read more naturally positively for closed, and the projection already has both flags, so `isClosed` is the clearer shared vocabulary. I won't touch any condition, comparison or threshold (`RC_DEFAULT_WARNING_MINUTES`). The red-over-orange-over-green precedence stays as is too.

Since behaviour must not change, a test should pin the existing outcomes. A closed roll change with actual hours above positive scheduled hours is red. A closed one within schedule is green even if RemainingMinutes is negative. An open one with negative remaining is red. An open one with missing RemainingMinutes falls under the warning threshold, so it is orange. An open one above the threshold is green. Nothing else in the file should need updating beyond the locals.